With the invariant national annex selected (empty annex name), the database loader does not read the en-US tables the way other annexes without their own folder do. The invariant annex should fall back to the en-US tables, read once, so its data is complete.

When the update box runs, englishDatabasePath is combined with CerDatabaseFolderPath. If that folder does not exist, the code switches to the en-US folder. If the language path is then the same as the en-US path, it nulls langugageDatabasePath so the tables are read only once. For the invariant annex, Culture.CurrentNationalAnnexName is empty, so the annex part of the path is probably empty too. The combined path then points at CerDatabaseFolderPath itself. That folder exists, so Directory.Exists passes and the en-US fallback never runs.

I could special-case an empty segment inside Path.Combine, but the intent is clearer if I test the annex name directly. I will add Culture.CurrentNationalAnnexName.Length == 0 as an extra condition next to the existence check and leave the existing once-only de-duplication unchanged. A test should select the invariant annex and check two things: the en-US folder is the one used, and its tables are loaded a single time, not twice.